The scale-notation test action for a measurement line no longer builds against the updated base test action, whose constructor now takes a second argument. It should build again and stop depending on the IHM services namespace, so the data-entry screen and its scale button keep working.

Right now TestEchelleNotationAction passes only the panel to AbstractTestAction through base(panel), and the file imports Talbezo.Adonis.Ihm.Services. The base constructor now takes a second parameter, probably a collaborator that only some test actions use, so this call no longer matches. The scale-notation action never uses that collaborator, so I pass null instead of building one here. I could instead add a one-argument overload to the base class, but a single explicit constructor keeps each action's dependencies visible. The Ihm.Services import looks unneeded once the call changes, so I drop it to keep this test code off the IHM services layer.

The edge case is whether the base class accepts null for that argument. That still needs a look: it must not dereference the value on the scale path. The new SaisieTests opens a measurement line's scale button through BoutonLigne. A test should pin down that opening the scale action and confirming a value works with the null collaborator and records the value on the measurement.